The file storage web service's bulk Delete (many paths) and one-to-many Copy cannot be called over SOAP because their path-list parameters use a type the service cannot serialize. Remote clients need both operations to work like the single-path ones.

Right now the bulk Delete and the multi-destination Copy web methods take ICollection<string>. ASMX web methods go through XmlSerializer, which cannot handle an interface type, so these methods can't be described or invoked over SOAP. That probably breaks WSDL generation for the whole service, not just these two methods. The SOAP client proxy for the service already declares these calls with string[] and invokes them by MessageName. So the fix is to make the service side take string[] too.

I'm choosing string[] over a concrete List<string> because arrays map directly to SOAP arrays and match the proxy exactly. I'm keeping both MessageName values unchanged, even though they still say "ICollection", because the client invokes by those exact names. An array implements ICollection<string>, so the method bodies should probably still hand paths straight to the storage overloads, but I need to check that. I should also check how null or empty arrays pass through.

A test should go through the SOAP client. It should confirm that the service answers its WSDL request, that a bulk Delete removes every listed file, and that a one-to-many Copy creates each destination.